ToolServer is being reorganised. The interfaces that tools call now sit directly in the Tool namespace, and the forwarding implementations move to the presenter side. After that, the service code that updates Pinduoduo shop sorting and builds the shop list no longer resolves `ToolServer` to the right thing, so it does not compile cleanly. I want this service to keep doing exactly what it does today:

- run the one-time Pinduoduo sort refresh,
- mark each shop that refreshes successfully,
- list shops with their system images.

Nothing about its behaviour or its config keys should change.

Today `UpdateData` reads the user config flag `oldShop` under PDDzhuli/PDDSort. When that flag is not true, it collects shop views through `GetShopsInternal`, starts a background thread to refresh them, and then writes "true" to the flag. The worker loop skips shop id 0 and calls `RefreshPddSort` for every other shop. Only on success does it write "finish" under DownloadSort, keyed by the shop id. `GetShopsInternal` maps each `Sys_shop` to a `ShopViewEntity` and takes the system image from `GetSysImg`. It treats any nonzero `Istmall` as Tmall.

All of these calls use the bare name `ToolServer`. That worked while the name resolved to the static facade through the file's imports. The reorganisation changes the picture. The nested `Tool.ToolServer` namespace is going away, and elsewhere a using of it becomes `using static Renrafen.ToolBox.Tool.ToolServer`, so `Tool.ToolServer` is a class. Meanwhile, namespaces named `ToolServer` exist under `Presenter` and `IService`. A bare `ToolServer` in this file is probably now ambiguous, or it binds to a namespace instead of the facade.

I could add a using alias, or switch to `using static` and drop the prefix entirely as another file does. Instead I am qualifying each call as `Tool.ToolServer`. That matches the startup code, which already writes `Tool.ToolServer.UpgradeToolDb`, and the presenter and the other service file get the same treatment. Because the code sits inside `Renrafen.ToolBox.Service`, the name `Tool` walks up to `Renrafen.ToolBox.Tool`. I need to check that nothing closer in this project is also named `Tool`. A `using static` would also pull every facade member into scope, which I'd rather avoid in a file this size.

The behaviour must stay identical:
- the same config groups, sections and keys are read and written,
- the background thread stays a background thread,
- the flag is still set right after the thread starts.

Checks:
- A build confirms the name now resolves.
- A test with the flag unset should assert three things: `RefreshPddSort` is called for each nonzero shop id, "finish" is written only for shops that succeed, and the flag becomes "true".
- A second test should check that `GetShopsInternal` passes the right Tmall flag to `GetSysImg`.